Several of our game tests each carry their own copies of the same helpers. The dialogue tests build their own version of the walk of shame room with the dealer and a crate, even though the minigame tests already build that room. They also keep private code to read the dialogue's choices, click one, tap a hotspot twice to talk, and look up flags. The tutorial and claw machine tests repeat room and object setup in the same way. The copies have already drifted apart. I want each of these defined once and shared, so a change to a room or to the GUI only needs fixing in one place.

Today the dialogue tests load room 28 themselves, placing a background, a walkway, the Hombre hotspot at their own HombreAt and a crate. They then run four seconds and hook the persistent object's Dialogue event to record who is talking. The minigame tests build the same room with the same dealer position, plus Mono, the organ door, the card game and the dial lock. They have no crate. So the two copies of room 28 already differ. To talk, the dialogue tests tap the dealer and then tap an offset spot for the verb. To read the choices, they find NCGUI's DialogChoices list, return nothing while it is hidden, and otherwise collect list elements with non-empty text. To pick a choice, they wait half a second and send OnPointerClick with a left-button event. They also keep their own Flag lookup through FunctionCalls.

My plan is to make the minigame tests' room builder internal and static and point the dialogue tests at it. I'll add the crate to that builder so the dialogue tests still get a crate. I choose this over moving the walk of shame into the shared Room class. That room carries minigame-specific pieces such as the board, the cards and the lock, and their positions live in the minigame tests. HombreAt also becomes internal so Talk can aim at the same spot the room uses, which removes the chance of the two drifting again. The catch is that the dialogue tests now load a busier room with Mono and the organ door in it. A stray click on those during a talk would show up as a failure, which is worth knowing rather than hiding.

Reading and picking choices belong in Room, next to Bubble, because they are about the GUI and not about any one room. The shared Choices returns the texts as a string array. It maps each element to its text and then drops empty ones, which keeps the same result as the old filter-then-map. Returning strings lets the assertions compare against Choices() directly and lets Assert.Empty work on it. Run's loop condition becomes a length check on that array. Pick calls the shared Choose, which waits for the choices before clicking as the event system does. That should be sturdier than the fixed half-second wait. Talk collapses to the shared Interact on HombreAt, which is probably the same two-tap sequence that PressDial now uses for the organ door. I still need to check that its offset matches the old -0.5, 0.3. Flag comes from the shared base as well, and the minigame tests stop defining Calls() and Flag themselves.

The same clean-up reaches other files. The tutorial tests use a shared cabin loader with the desk turned off, and they read BinAt from Room. The claw machine tests use Room's Part and Animated. Animated now also adds a SpriteRenderer when one is missing, which is harmless for Part objects that already have one. The Linq, EventSystems and UI usings in the dialogue tests become unused, so they go.

Ordering matters in one place. The Dialogue event subscription still happens after the shared room loads and settles, so the opening lines are still caught. I need to check that the shared builder's settle time is long enough before that hook.

No new test is needed. What pins this down is that the existing dialogue assertions still pass unchanged: the opening lines, the four topics, the flags, the shrinking choice list, and the empty list after goodbye. The minigame tests must also pass with the crate now in their room.